The shared test kit builds the in-game menu with its settings, items, achievements and saves panel containers left active. A real closed menu keeps those containers hidden. Tests that now rely on the kit should see the menu as it really is. The layers test should also confirm that Day01 cannot be loaded before the chapter is installed.

Today the kit creates SettingsPanel, ItemsPanel, AchievementsPanel and SavesPanel with Go(t) and leaves them active. The ModelsTests fixture it replaces built those panels inactive, and a real closed menu keeps them inactive too. Tests that now push IngameMenuLayer from Kit.Root therefore start with the panels already showing. Any check that opening a panel turns its container on, or that the others stay off, would be testing a state the game never reaches. I plan to loop over the four containers after creating them and set each one inactive. That matches the old fixture better than changing Go's default would. DebugPanel and TutorialPlace are not part of that group, so I leave them alone.

In the layers test I also want to pin down that LoadSceneAsync("Day01") returns null before Kit.InstallChapter1 runs. Probably it only succeeds once the chapter is installed and the scene is part of the build. That shows the scene is not loadable before the install. It also shows that the later load is not passing by accident.